The hand-written serializer classes do not build against the ProtoBuf library this project references. Every integer field write passes `WireType.Varint` as the wire type, and the library probably has no member of that name; its plain varint wire type is `WireType.Variant`. Until this is fixed, the whole partial `PBMessageSerializer` fails to compile, and none of the GM message types can be sent. The serializers should build against the library we ship. The bytes they put on the wire must stay exactly the same, because the server already reads them.

Each write method in this file follows the same pattern for an integer field. It calls `ProtoWriter.WriteFieldHeader` with the field number, a wire type and the writer. Then it calls `WriteInt32` or `WriteUInt32`. Most of these fields are written on every call. Some, such as `roleid`, `quantity`, `gold`, `serverid` and `accountid`, are skipped when they hold their default value. In every case the wire type passed is `WireType.Varint`. The same spelling appears in the sibling partial files of `PBMessageSerializer`, for the gang, rob-goods and intensify messages, and the `WriteInt64` fields there use it too.

The cause is the name. The referenced ProtoBuf library most likely spells its varint wire type `Variant`. That is the older protobuf-net spelling, and `SignedVariant` sits beside it. So `WireType.Varint` does not resolve, and the code fails at compile time rather than misbehaving at run time. Because every file is a partial of one class, a single bad reference in any of them breaks the build for all the messages.

The fix I want is to write `WireType.Variant` wherever `Varint` appears. I considered two alternatives. One is adding a `Varint` member to the library's enum so these files compile as they are. That means changing a third-party dependency, and every future upgrade would have to carry the edit. The other is passing a numeric cast of zero. That compiles, but it makes each call site harder to read, and the comments next to them explain the header byte in terms of a named wire type. `Variant` keeps the intent readable and touches only our own code.

The wire format must not change. The comments spell it out: the header byte is `(field << 3) | wire type`. So field 2 as a varint is 0x10, and `platform` or `m_result` of 0 goes out as 0x10 0x00. The value 300 encodes as 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. All of that depends on `Variant` having the same numeric value the intended varint wire type has, which I expect to be 0. That needs a quick check against the library. The field numbers, the default-value checks, the always-written fields and the `AppendExtensionData` calls all stay as they are. I am not touching headers that use other wire types, and I am not switching any field to `SignedVariant`. That would change the encoding of negative values and break the server's reader.

This has to cover every occurrence in the project, not just this file. The files that spell it `ProtoBuf.WireType`, `global::ProtoBuf.WireType` and a bare `WireType` all need the same rename. A project-wide search for `Varint` as a wire type is the way to make sure none are missed. Any read-side code that compares an incoming wire type against `Varint` probably needs the same treatment, and I still need to look for it.

A test should first pin down that the project compiles. Beyond that, it should serialize a few of these messages and compare exact bytes. `GM_Guide` with `guideindex` and `systemindex` 0 should start with 0x08 0x00 and then 0x10 0x00. A message with `quantity` 300 should carry 0x20 0xAC 0x02. A negative `used` should take ten payload bytes. A round trip through the deserializer should return equal values, including fields left at zero that are skipped on write.